The Wallboard1 page builds its per-weekday chart series with needlessly convoluted expressions. Each value read from the database is wrapped in an explicit `new Nullable<decimal>(...)` with redundant parentheses before it goes to `CategorySeriesItem`. This clutters seven near-identical branches and makes the code harder to read and maintain. It is part of a wider cleanup of redundant casts and conversions across the reporting pages. The chart should display exactly the same values as before, and the code should read plainly.

In the Wallboard1 page, the loop reads each row and checks `mydt.DayOfWeek` against each day from Monday to Sunday. It then appends a `CategorySeriesItem` to one of the series `r1` through `r7`. The value is `reader.GetInt32(5)` cast to decimal, wrapped in `new Nullable<decimal>(...)`, with an extra pair of parentheses. The wrapper adds nothing. The constructor evidently accepts a `decimal?`, and C# converts a `decimal` to `decimal?` implicitly. Passing `(decimal)reader.GetInt32(5)` directly therefore resolves to the same constructor and produces the same value.

I am keeping the explicit `(decimal)` cast rather than passing the int straight in. Letting the compiler choose among the `CategorySeriesItem` overloads from an int argument could pick a different overload or become ambiguous, and I don't want to depend on that. The cast keeps the intent clear. I am deliberately leaving the seven `if` branches as they are. Collapsing them into an array or switch keyed on `DayOfWeek` is tempting, but that is a structural change beyond this tidy-up and would need its own review. The NULL handling also stays as it is: `GetInt32` on a database null still throws exactly as before, and this change neither fixes nor worsens that.

The same sweep applies to other pages. In those, `Convert.ToDouble(x.GetInt32(n).ToString())` becomes `Convert.ToDouble(x.GetInt32(n))`, which also stops the value making a round trip through a culture-dependent string. Redundant string casts, type qualifiers and `Convert.ToInt32` around integer division are dropped as well. A meaningful check is that the wallboard charts render identical values per weekday for a known dataset, before and after.